When the program starts with a drawing on its command line and the user types the ID command, ID waits for a point by pumping messages. If the user clicks Exit during that wait, the main window closes but the program's message loop keeps running, so the process never ends. Exit should end the program even while a command is waiting for a point, just as it does when no command is active.

The case that fails is a nested wait. ID sits in the drawing's action job loop, which keeps pumping Windows messages while it waits for the user's point. Exit arrives from inside that loop and disposes the main form. The program's ApplicationContext then probably never gets a clean end: either the nested pump keeps running after the window is gone, or the outer loop keeps going because of how it was tied to the form. The exact cause still needs a look in the exit path and in the action loop's pump. The fix belongs in the exit handling and/or the wait loop, so that a closed main window cancels the pending action and lets Application.Run return. Simply checking IsDisposed in one place is not enough if the context's MainForm link is what keeps the loop alive.

The test should copy the real startup as closely as possible: a drawing in CommandLineArgs, a splash screen, a new App, and Application.Run over an ApplicationContext for MainForm. A timer types ID after the form is shown. The first OnActionJobLoop callback posts Exit with BeginInvoke, so Exit runs inside the wait and not before it. A 60-second watchdog ends the context on its own if the loop runs on, which keeps the test from hanging. The test then asserts three things: the wait actually happened, the form is disposed, and the watchdog never fired.